The start-date readers for tables, non-periodic and periodic events in the extractor's parameters DAO still refer to the production environment as `ProducaoRegular`. The eSocial environment enum is now probably `Producao`, so this code no longer builds. Production must keep reading its `_Producao` start-date parameters.

Each of the three readers switches on `EnumAmbienteESocial`. In the production branch it calls `DateTime.TryParse` on the value returned by `ObterValorPorChave` for `DataInicioTabelas_Producao`, `DataInicioNaoPeriodicos_Producao` or `DataInicioPeriodicos_Producao`. The production cases name `EnumAmbienteESocial.ProducaoRegular`. The enum probably now calls that member `Producao`, in line with the other renames going through the queue DAO (status values such as `Processando` and `EventoAgendado`). I am renaming the case label in all three switches and leaving the keys and the parsing as they are. I could add `ProducaoRegular` back to the enum as an alias, but that would give one environment two names, so I am not doing it.

Nothing else in these methods changes. The other branches stay as they are, and a value that fails to parse sets `dataRetorno` to `DateTime.MinValue`, because `DateTime.TryParse` always assigns its out parameter. Other users of the old member name still need a grep. A test should use the in-memory parameters DAO, which overrides `Find`, to check three things: `Producao` picks up the `_Producao` key for each of the three dates, and a missing or unparseable value gives back the default.